When the horizontal editing layout is turned on, the grid reports the target caret position from the active grid row rather than from the horizontal editor the user is actually typing in. Separately, scrolling the mouse wheel down in the translation grid scrolls up instead. Both should follow what the user sees and does.

The target character position property always reads TargetCharacterPosition from the active TranslationRow, or 0 when there is none. When UserApplicationData.Instance.ShowHorizontalEditingControl is on, editing happens in horizontalEditingControl, so the row's value is probably stale or meaningless. I branch on that setting: with it off, the existing row logic stays; with it on, I return horizontalEditingControl.TargetCharacterPosition. The row-based fallback of 0 applies only in the non-horizontal path. I still need to check that horizontalEditingControl is never null while the setting is on, and whether related position properties need the same branch.

OnMouseWheelEvent tests e.Delta < 0x8000, which looks like a test for a raw unsigned word. But Delta is already a signed int, so negative (wheel down) values also pass and trigger the scroll-up SmallDecrement. I change the test to e.Delta >= 0 so only non-negative deltas scroll up, and negative ones reach the existing downward path. Tests should cover both wheel directions, plus the caret position with the horizontal setting on and off.